Clean up the AC3D loader (and similar spots elsewhere in the project) where values are stored in a throwaway local only to be returned or passed straight on. The materials getter even allocates an empty array that is immediately overwritten. These redundant temporaries add noise, a pointless allocation, and make the code harder to read. Behaviour must stay exactly the same.

In the materials property, the getter builds an empty AC3DMaterial array, then replaces it with the result of materialsValue.ToArray(typeof(AC3DMaterial)) cast to AC3DMaterial[], and returns it. The first allocation is dead and the local serves no purpose, so I can return the cast directly. In the pivot-handling branch of transformObjects, tRotMat.inverse goes into tM2 and is used once, so I pass the inverse straight into transformGO. When filling pObj.triangles for each surface ii, the three surfVerts entries are copied into triVert0..2 and then written at 3*ii, 3*ii+1 and 3*ii+2. Assigning from thissurface.surfVerts directly gives the same values in the same slots. The same pattern appears in TileObject, Wind, WindCurve, AC3DSurface.copy and GateControl, and I'm tidying those the same way.

I'm keeping the change strictly to inlining and not touching the existing comments or the ordering. That is, transformGO still runs before the recursive transformObjects call. Evaluating tRotMat.inverse inline happens at the same point, so the result is unchanged. No edge cases change: an empty materialsValue still yields an empty array. A regression check should load a model with nested pivots and several surfaces, then confirm that vertex positions, triangle indices and the materials list match what they were before.